The end-to-end reward tests prove less than they seem to. The restart test can pass even when nothing is saved at shutdown, because the periodic save may already have written the minutes. Nothing checks that minutes are saved when a player leaves and the server then dies without a clean exit. The presence test only looks at the pause messages, not at whether active time actually stops, or keeps counting after an answer. Activity bursts can also straddle minute reports. I want tests that pin these behaviours down reliably.

Today every test runs the game at speed 60, where one in-game minute passes in one real second. The `Active` helper sends one `ActiveSecond` burst per requested second: walk, turn, jump, attack, then `wait 1`. Since a burst and its wait last about as long as a minute report, a burst can start in one report and end in the next. Then neither report holds a whole burst, and a minute that should count as active may not. I want each report to hold at least one complete burst, so I will send two shorter bursts, each ending in `wait 0.4`, per requested second and keep `Active`'s signature unchanged.

`MinutesSurviveAServerRestart` earns minutes, calls `server.Quit()`, starts a new server and compares the minutes. At speed 60 the 5-minute periodic save runs every few real seconds, so the minutes may already be on disk before shutdown. The test would pass even if the shutdown save were missing. The fix is to run slower. `GameProcess` currently hard-codes `--speed 60`, so it needs a `speed` parameter, and the `Server` and `Client` helpers need one too, defaulting to 60 so other tests are unchanged. At speed 20 a minute takes 3 s and the periodic save 15 s. A short session then only persists through shutdown or leave. After the last burst I wait 3.5 s so the final active minute is reported before I read it.

I am renaming the test to `MinutesAreSavedAtShutdownAndOnLeave`, because it will cover both paths. First, earn minutes, quit the server cleanly, restart and check the count is the same. That is the shutdown save. Then, on that second server, earn more minutes, assert the count grew, and let the client leave. After `server.Expect("Player Bob disconnected")` I need to end the server without the shutdown save. `GameProcess` has no such method, so I will add `Kill()`, which kills the process tree and waits for it to exit. A final restart at default speed must show the second total, which only the leave save can have written. Dropping the old `Expect("Disconnected from server")` after quitting is fine, because the `using` block disposes the client anyway.

The presence test answers the check and then waits for the next one to go unanswered and pause time. It only asserts the pause text in `Main/Next` and `RW_Presence/Box/Timer`. I will add two behaviour checks. First, after answering, close the window with Escape, play two seconds and assert the minutes are above zero. Second, once paused, read "Active time: Nmin" from the captured screen with a regex, play again, and assert `OpenMinutes` still returns N. That activity eats into the interval, so the `wait 6` before the pause check has to shrink; `wait 3` should still land past the unanswered deadline, but this is timing-sensitive and worth watching.

The paging test asserts `DoesNotContain("Level 2\n")` on the whole screen. That probably matches text outside the level markers too, so the check is fragile. I will narrow it to "Marker/Number: Level 2\n", which says exactly what the test means: no marker on that page shows level 2.

Edge cases: the server's shutdown handling must really save, and `Kill(true)` must skip it. If it does not, the leave half proves nothing. The regex must match the header format exactly, or the comparison breaks against an empty string. Windows left open by `OpenMinutes` need Escape before more activity. Otherwise movement input may go to the window and not count.